Many graphic objects check whether a property's logical expression depends on tags, and each check first casts LogicalExpr to ILogicalUnit, sometimes with a hard cast and sometimes with "as". Some string code also casts a Length that is already an int. This clutter makes the checks hard to read, and a wrong type would only show up at run time. The checks should read plainly, be checked by the compiler, and behave exactly as they do now.

In this grid-style object, the selected-row click handler, the per-column visibility functions and the selected-index expression function each guard on LogicalExpr being non-null and on HasTagExpression being true, reaching it through a cast to ILogicalUnit. Other objects do the same for Tooltip, SelectedGridIndex, the size tags and the SetObjectInitValues restores. One place uses "as ILogicalUnit", which would quietly give null and then throw, while the others would throw on the cast itself. I want member access on LogicalExpr directly, so the compiler catches any mismatch. That means the declared type of LogicalExpr has to expose HasTagExpression. I still need to check that property's declaration, and if it is typed more loosely, change it to ILogicalUnit rather than keep a cast at every call site. I could leave the casts and only unify their style, but that would keep the noise and the run-time failure mode.

The null checks stay in place because LogicalExpr can still be null, and every condition keeps its meaning, including the negated forms that control when InitialValue is restored. I am not changing behaviour. In the script rewriting, dropping the (int) around match.ToString().Length does nothing, since Length is already int. I will grep for any remaining ILogicalUnit casts on LogicalExpr so all call sites match. A test should confirm that tag-bound and tag-free expressions still produce the same generated script and the same initial-value resets as before.